Showing a second folder after clicking a stem in the first tree leaves the selection pointing at a stem that no longer exists. The selection label does not go back to "none", although the old tree and its entities are torn down. Rebuilding the scene also creates the "ground" plane mesh again under its old name and simply hopes the earlier one can be replaced. A folder whose files are all empty yields NaN scales. Switching folders should clear the selection and rebuild the ground cleanly, and an all-empty folder should draw each part at zero share without any NaN.

resetScene tears down the scene inside a try whose exception is swallowed, then rebuilds the camera and the ground. It never touches the selection, so a stem clicked in the previous tree stays selected after its entity is destroyed. It also calls CreatePlane with the name "ground" while the mesh made in the constructor, or by an earlier reset, is probably still registered under that name. The constructor comment even admits that it relies on the mesh being replaceable. In phiball, totalsize is the sum of file sizes. When every file is empty it is 0, and the comment there says the scale then becomes NaN. The recursive branch split further down divides by totalSize in the same way.

For the selection, I call unselect_all() at the very start of resetScene, before the try, so it runs while the selected entity still exists. For the ground, I remove "ground" from the MeshManager just before CreatePlane. I could skip creation when the mesh already exists, but removing it keeps the rebuild self-contained, and the constructor comment can then say exactly that. I still need to check that Remove is harmless when no mesh by that name exists.

For the sizes, I clamp the total to at least 1 in both places rather than adding a special branch. Sizes are whole bytes, so any non-zero total is already at least 1. Only a folder of empty files changes, and each of its parts gets 0/1 = 0. That is exactly the share an empty file gets beside non-empty ones, so no separate rule appears for empty folders. An empty files list is unaffected, because the loop never runs.

Tests should pin both behaviours down. In the existing folder-switch test, I click the first stem before showing the second folder and then assert that selectionLabel reads "none", while still expecting a single GroundEntity. In a new test, a folder holding one empty file plus a subfolder with another empty file should produce two cones and no "NaN" anywhere in the log.